The border-drawing routine in `Drawing.DrawBorder` draws each bitmap in the right place, but its local variable names don't match where the bitmaps end up. The one called `T` is drawn as the left edge, `RT` as the bottom-left corner, and so on. The doc comment even warns readers to ignore the names. That makes the routine hard to read, and anyone who edits it is likely to break it.

Please make the names, and the way each placement is expressed, match the documented index order. The rendered output and the public call must stay exactly the same.

Today `DrawBorder` takes at least eight bitmaps and assigns them to locals in the order LT, T, RT, R, RB, B, LB, L, with an optional ninth as C. The placement code then uses those locals in a way that contradicts the names. Tracing by index: bitmaps[0] goes to the top-left. bitmaps[1] (`T`) is tiled down the left side. bitmaps[2] (`RT`) sits in the bottom-left. bitmaps[3] (`R`) sits in the top-right. bitmaps[4] (`RB`) runs down the right side. bitmaps[5] (`B`) sits in the bottom-right. bitmaps[6] (`LB`) spans the top. bitmaps[7] (`L`) spans the bottom. So the behaviour matches the documented index order, and only the naming is wrong. The summary comment admits this with "whatever the local names suggest".

The cause is simply that the names were chosen for a clockwise order, while the placements follow a left column, right column, then top/bottom order. Every size calculation inherits the confusion. For example, the right edge's height subtracts `R.Height` and `B.Height`, which are really the top-right and bottom-right corners. The bottom edge starts at `x + RT.Width`, which is really the bottom-left corner's width.

My plan is to rename the locals so each name describes where its bitmap is drawn: LT, L, LB, RT, R, RB, T, B, C, assigned from indices 0 through 8. I will rewrite each rectangle in terms of the new names. I considered the alternative the names themselves suggest, which is changing the index order to match them. I reject it because callers depend on the documented index order, and that would silently rearrange every existing border.

Renaming alone is not enough, because each expression must keep pointing at the same index it used before. In the new form, the left edge spans `height - LT.Height - LB.Height`. The right edge starts at `y + RT.Height` and spans `height - RT.Height - RB.Height`. The top edge spans `width - LT.Width - RT.Width`. The bottom edge starts at `x + LB.Width` and spans `width - LB.Width - RB.Width`. The centre, when present, uses `width - LT.Width - RT.Width` and `height - LT.Height - LB.Height`. I'll check each one against the old index it resolved to, so the output is pixel-identical. I'll also reorder the declaration line to match the assignment order, and drop the caveat from the summary while keeping the index list and the 100x50 example.

The edge cases stay as they are. Fewer than eight bitmaps still throws `ArgumentException`. A ninth bitmap is still the only way to get a centre fill, and C stays null otherwise. Nothing outside this method should need to change, since the signature and the index contract are untouched. Still, it's worth a quick look at callers to confirm none of them rely on the old names through comments or copied code.

A test should pin down the index-to-position mapping, not the names. It should draw into a 100x50 area with nine small, distinctly coloured bitmaps, with corners sized 10x10. It should then check that each corner colour appears in its corner, that the top edge fills the 80-pixel gap between the top corners, that the left edge fills the 30-pixel gap between the left corners, and that the centre fills the interior. A second check with only eight bitmaps should confirm the interior is left untouched, and a call with seven should throw. This test should pass both before and after the rename, which is exactly the guarantee I want.